The Config code produces compiler warnings and carries noise. Two loops over listTagHandler assign the result of GetTagHandlerType() to locals that are never used, and a couple of literals carry redundant casts. I want this cleaned up with behaviour unchanged, so real warnings stand out.

Right now the init path compares iRes against (int)0, where the cast adds nothing because iRes is already an int. The block-write path sets Flags to (byte)1, and a constant 1 converts to byte implicitly anyway. In the two loops over listTagHandler, the code calls t.GetTagHandlerType() and stores the result in m in one loop and in banditi in the other. Neither local is read again. What those loops actually use is GetIDD(), which is converted to bytes and either copied into buf_uid or compared against pUid. The unused locals do not trigger the compiler's unused-variable warning, because their values come from method calls.

Dropping the casts changes nothing at runtime. Dropping the calls themselves is only safe if GetTagHandlerType() has no side effects. It reads like a plain getter, but I should still check the TH_Base implementations before deleting the calls. Keeping a bare call just to preserve a possible side effect would be odd, so I'd rather confirm. Other files are getting similar tidying. Tests should show that the UID buffer contents, the UID matching result, and bInitDev stay the same.